The menu music fade-out clamps its volume with a literal zero, even though the class already declares a constant for the minimum main-menu music volume. Changing the intended floor means hunting down magic numbers. The fade should honour the declared minimum so that tuning stays in one place.

BajarvolumenMusicaMenuPrincipal lowers volumenMusicas by the elapsed milliseconds divided by 1000f. It then checks it against a hard-coded 0 and clamps to 0 before setting the "MenuPrincipal" category volume. Meanwhile volumenMinimoMusicaPrincipal sits at the top of the class, declared with an awkward (float)0.0 cast, and it appears unused in this fade. This is the same magic-number cleanup going on elsewhere, where literals like 40, 1000 and 90000 give way to named constants. So I use the constant for both the comparison and the assigned floor, and I write its initialiser as a plain 0.0f literal.

Behaviour should stay identical, because the constant is still zero. The clamp still uses <=, so a volume that lands exactly on the floor is handled the same way. A test should fade from full volume over enough frames and check that the category volume settles exactly at volumenMinimoMusicaPrincipal and never goes below it. It should also check that raising the constant raises that floor.